Tapping the expedition hold's upgrade in the ship window does nothing: no construction window opens, so players cannot see what the hold's next level costs or start its upgrade. The hold should open the same construction window that buildings use, with its own level and name, and upgrading it should go through the backpack's own upgrade.

Today the ship window's backpack-upgrade method reads storage entry 765's "devel" as raw LitJson data. It puts that and "isBackPack" into a hashtable and then never queues a window, so nothing appears. The construction window casts "data" to DevelData, so raw JSON would not reach it in a usable form anyway. I'll parse the entry through DecorJsonParserHelper's GetDevelFromJson to get a real DevelData. Then I'll queue WindowUtility.constructWindow at OverOtherWindows priority, passing BackPack.UpgradeBackPack as "onUpgrade" so the click upgrades the hold instead of calling Unit.StartWork.

ConstructWindowController currently requires a target unit. There is no unit here, and the picked-unit fallback would take whatever the raycast last hit. So "isBackPack" has to lift the null-target guard in both Initialization and Click. The level then comes from BackPack.packLevel and the title from the backpack container's Lang title. One edge case: once packLevel reaches devel.Obj.Count, no materials or time are listed. A test should open the window from the ship, click it, and check that the pack level rises.